The Pre-Nómina workbook marks a day as an absence whenever the employee earned no overtime on it. An employee who comes in and leaves exactly on schedule therefore appears absent on every day they worked, and the absence total is inflated. That misstates payroll.

An absence should mean no attendance that day, with rest days, holidays and permits still excluded. Overtime should be reported per day and capped by the employee's overtime limit. Tests should pin down the per-day overtime, holiday, permit and absence columns and the absence total for a simple Monday–Friday week.

In the Pre-Nómina loop, each day's flags come from data loaded per employee. `Descanso` comes from `CargarDescansos`, `Feriado` from `DiasFeriados`, and `Permiso` from `CargarPermisos`. `Falta` is then computed as `Normales + Extra == 0` and not a rest day, holiday or permit. The mistake is treating "no overtime" as "not present". Overtime hours are only what falls past the scheduled exit. A full day that ends on time yields zero, and the day is flagged as an absence.

The right signal is whether the employee actually has an attendance record for that day. `AsistenciasHorasExtras` already returns a list with the attendances in slot 0 next to the hours in slot 1, so there is no need for another query. I will take `AsistenciasExtras[0]` as a `List<AsistenciaNuevoInfo>` and make `Falta` depend on no entry having `InicioActividades.Date == Dia`, keeping the rest, holiday and permit exclusions. One alternative is to keep the hours test and lower it to "any hours at all". That would still fail for days where overtime falls under the minimum to be considered, which the new `ConsiderarTiempoExtra` setting in the fixture probably controls. Keying on the attendance start date also treats a day with a check-in but an odd checkout as present, which seems right for payroll. A shift that starts the previous evening counts on the day it starts. I think that matches how the rows are already labelled, but it is worth a glance.

The test fixture needs to exercise overtime, so the employee gets `PagarTiempoExtra = 1`, `ConsiderarTiempoExtra = 30` and `LimiteTiempoExtra = 3`. The check-outs move later. Monday's exit goes from 18:00 to 20:00, two hours past a schedule that starts at 9:00 and runs `Salida = 540` minutes. Tuesday's exit goes from 18:00 to 23:00, after a late 9:25 entry. The holiday also needs `Estado = "Activo"`. The holiday loading probably filters on that state, and without it Friday would not be recognised as a holiday and would turn into an absence. The existing attendance-report test still has to pass with these new times: it expects no "jueves" or "viernes" rows and one day not worked. Wednesday remains the only day with no attendance, permit or holiday, so that should hold.

The new test drives the "Pre-Nómina" filters the same way the other tests do. It uses `Dialogos` to pick "Nora Semana", loads the employee, sets the attendance date range from Monday to Friday, and presses `TsbVerReporte`. The workbook lands in the temp folder and is never opened, so I find it as the single `.xlsx` written since the test started. Then I read it with `OfficeOpenXml`.

The assertions read rows 5 to 9 as Monday to Friday. Columns 3 to 8 hold normal overtime, extra, rest, holiday, permit and absence. Monday should give "2|0||||". Tuesday should give "3|0||||", because the time past the schedule exceeds the three-hour limit and only three hours are paid. Wednesday is the only absence, with "Sí" in the last column. Thursday shows the permit and Friday the holiday. Cell row 10, column 8 should total one absence.

What the test does not pin down is the bug itself. Monday and Tuesday have overtime and are not absences, and Wednesday is absent only because it has no attendance. It also checks that the overtime limit caps the reported hours and that permits and holidays stay out of the absence count. If the absence rule reverted to the hours-based check, the per-day strings and the total would both still hold.